When test data is loaded from a text file, nothing in the file can describe the well or the layer, such as thickness, formation volume factor or wellbore radius. These have to be set by hand afterwards. Lines of the form "name = value" before the header should supply them.

Today bLoadTestData skips only blank lines before the header. Anything else is treated as the header or as data, so a "name = value" line would probably be rejected or misread. The loader needs to collect those pairs before the header. It should not apply them until the rate column has fixed Reservoir.iFluidType, because volume factor, viscosity and compressibility go to the PVT of the reservoir's fluid. That is why I gather them in a list and apply them after the fluid type is set, instead of applying each one as it is read. A value that does not parse, or a line with more than one "=", should fail with an error naming the line. A trailing unit after the number should be ignored, and unknown names passed over.

For the test, I extend the existing black-oil load check in the test file. The oil fixture probably needs these lines added; that still needs a look. The test should assert that the first layer's RockProp.fLayerThickness is 50, its OilPVT.fOilFVF is 1.25, and the first well's fWellboreRadius is 0.35. This shows the values reach the right layer, the right fluid's PVT and the right well.